The method that resets each node's IsSelected flag in the factor tree uses a vague local name (list1) for both a RespItemInfo and an Evalmodels.Factor, and a meaningless exception variable (sss). Rename them so the code is easier to read and maintain, with behavior unchanged.

Right now, when tlvFactor.SelectedObject is a RespItemInfo, the code casts it with as into a local named list1 and sets IsSelected to "false". When it is an Evalmodels.Factor, it does the same with another local, also named list1. These are single objects, not lists, so the name misleads, and using it twice in sibling branches makes the two casts harder to tell apart. The catch clause binds the exception as sss and passes it to LogHelper.WriteLog with the message "初始化节点是否选择属性失败".

I'm renaming the locals to respItem and factor to match their types, and the exception to ex as usual. The type checks, null guards, the string "false", the log message, and the return true stay exactly as they are. Each name lives inside its own branch or catch block, so nothing outside needs to change. This is behavior-neutral, so the existing behavior is what any check should cover: selected items of either type end up with IsSelected "false".